Two QR-scan handlers each run their own check that a scanned address belongs to the configured site, and they read the site setting slightly differently. The same scan should be accepted or rejected in both places, so the rule needs to live in one place.

Right now this scan handler builds a fresh AppConfig and reads AppConfig.Keys.siteurl with no default. It parses that and the scanned text as absolute URIs and accepts the scan only when site.IsBaseOf(scanned) holds. The other scan handler does the same test, but it calls GetValue with an empty-string default. So the two copies differ when the setting is missing, and any later change to the rule would have to be made twice. I am moving the check into a static Utils.IsSiteUrl in dorlaro.models, next to HasPwbApp, and calling it from both handlers. I pass the "" default so that a missing setting makes TryCreate fail and the scan is rejected.

This file sits in the dorlaro namespace, so I need to check that Utils resolves here, probably through an import of dorlaro.models. The null and whitespace check on result.Text stays in this handler. A test should pin down four cases. A URL under the site's scheme, host, port and path is accepted. A different host or a sibling path is rejected. Plain non-URL text is rejected. An unset site setting rejects everything.